This class does not build against the current read-queue connection interface. The interface now requires a way to report an IP address mismatch, and this class has nothing for it. The plain `Trace` name is also ambiguous, because both System.Diagnostics and the project's own diagnostics supply one. Separately, the session URL takes its username and password from the global `App.DataConnection` instead of the credentials this object holds. The class should build cleanly, pass IP mismatches on to the connection so subscribers hear about them, and send the credentials the session actually carries.

Today the file imports System.Diagnostics only so it can name `StackTrace` in the helper that walks stack frames. That import also brings in System.Diagnostics.Trace, which collides with the project's `Trace` used by `Trace.TraceVerbose` in the retry path of `StartNewHttpSession`. I will drop the import and write `System.Diagnostics.StackTrace` in full in the frame-walking code. The frame loop itself, starting at index 1, keeps the same logic. The UserNotification import appears to be unused, so I remove it as well. It is worth checking that nothing else in the file depended on either namespace.

The IAsyncReadQueueConnection interface needs an `IpAddressMismatchDetected(string)` member. The connection object already exposes a public `onIpAddressMismatchDetected`. That method logs a warning and raises its own `IpAddressMismatchDetected` event with a `DataHubConnectionEventArgs`. I will implement the interface member explicitly and have it forward straight to `m_Conn.onIpAddressMismatchDetected(message)`. Adding a second event or log here would duplicate what the connection already does. The explicit implementation also keeps the member off the class's public surface, the same way the controller exposes its queue-facing events. One edge case needs a look: whether `m_Conn` can be null when the queue calls in, for example after `TerminateConnection` or before a connection is made.

For the session URL, the username and password currently come from `App.DataConnection`. I want them to come from this object's own `Username` and `PasswordHash`. That ties the query string to the credentials of the session being built, not to whatever the global connection holds at that moment. The existing rule stays in place: the password is appended only after a non-blank username, and nothing is sent when there is no username. I am not changing the fact that the username goes into the query without URL encoding. The comment about that should remain accurate, and I will leave the behaviour alone for now.

A test should check three things. First, a mismatch reported through the interface raises the connection's `IpAddressMismatchDetected` event with the same message. Second, the URL contains `&username=` and `&password=` built from the instance's values. Third, no credential parameters appear when the username is blank.